When a price line is looked up by its start and end dates, the existence count matches on both dates, but the follow-up lookup that fetches the line's id matches only the start date. If two lines share a start date but end on different dates, the wrong line's id can come back. The id lookup should identify the same line that the count found.

The code first builds a count query. It substitutes price level, currency and board base, then swaps the placeholder "dtStart = '2001-01-01'" for a condition on both a_dtStart and a_dtEnd. When that count shows a match exists, it builds a second query with the same substitutions and reads iLineId through ExecuteScaler. That second replacement only inserts the start date. Any row sharing the start date passes the filter, whatever its end date. ExecuteScaler probably returns the first row it gets, so the id can belong to a different period than the one the count confirmed. The existing comment even spells out this inconsistency.

The fix is to make the id lookup use the same two-date condition as the count, and to update the comment so it says both queries match both dates. I'm keeping the string-replace approach the surrounding code already uses instead of restructuring the queries. A test should create two lines with the same start date but different end dates, then check that the returned id matches the requested end date. It should also check that a single matching line still resolves as before.